The gesture recognizer on the scan frame in the goods page is named `sanning`, a misspelling that says nothing about what it does. The tap handlers here and on other pages should have clear names that state their purpose. That keeps the view code easy to read and search. Behaviour must not change.

In this goods view, the constructor sets up several TapGestureRecognizers and attaches them to images, cells, the back button and `scanFrame`. The one on `scanFrame` is called `sanning`, which reads like a typo for "scanning". Its Tapped handler opens a `ZXingScannerPage` titled "条码". The name isn't wrong enough to break anything, but it makes the handler harder to find and looks like a mistake. I'm renaming it to `scanTap`, matching the "purposeTap" pattern I'm using for vague recognizer names elsewhere (`searchTap`, `photoTap`, `itemTap`, `backTap`, `addTap`).

This is a pure rename of a local variable. Only three places name it in this file: the declaration, the `scanFrame.GestureRecognizers.Add` call and the `Tapped +=` subscription. All three have to change together or the build fails. I'm leaving the other recognizers here (`addOne`, `goback`, `showBottom`, etc.) as they are. No test is needed beyond a build and checking that tapping the scan frame still opens the scanner.